The work-order select display for a class comes out as "AuthorizationCode.List.WorkOrderSelect". The DAO and the menus ask for "AuthorizationCode.WorkOrderSelect", so that display is never found. The shared key suffix should produce the key the callers actually use.

Right now Const_DisplayKeyWorkOrderSelect is built the same way as the other list variants, ItemNames.List & Delimiter & "WorkOrderSelect". A display class prefixes every suffix with ClassName & ".", so this one becomes "ClassName.List.WorkOrderSelect". The callers want "ClassName.WorkOrderSelect". The other variants, such as ListBySubscriber, ListDetails and ListByDirNumber, really are list sub-keys and are correct. WorkOrderSelect is the odd one out because its key has no List part. I am setting the constant to plain "WorkOrderSelect" rather than making callers strip the segment, since the shared suffix is the single place the key is defined.

I will also update the class summary to say that WorkOrderSelect follows the class name directly. That keeps the next reader from "fixing" it back to the List pattern. A test should compose "AuthorizationCode" & Keys.Delimiter & the constant and assert it equals "AuthorizationCode.WorkOrderSelect". It should also check that BySubscriber and Details still produce their List-based keys. Any stored display definitions registered under the old ".List.WorkOrderSelect" name probably still need a look.